The generic seven-column row class that the prescription repository uses to read raw SQL results is named `yx`. That name says nothing about what the class is. It is used in the `Psc` entity's `Composicoes` property and throughout the composition query, so anyone reading that code has to look up the class definition to understand what is being returned. We want the class to have a clear, descriptive name in the domain's language, applied everywhere it is used. The query's column-to-property mapping must keep working exactly as it does today.

Right now `PrescricaoRepository` fills `item.Composicoes` by calling `SqlQueryRaw<yx<string, decimal, string, string, string, string, string>>`. The select list aliases each column to `nameof(yx<...>.Item1)` through `Item7`. The comment above the query says those aliases must match the Item1..Item7 names for the mapping to work. The same closed generic type is declared as the type of `Psc.Composicoes`. The class itself is a plain holder with seven auto-properties, and its summary already describes it as a seven-column row read by SQL. Only the name `yx` is opaque.

I'm renaming the class to `Tupla` in place rather than switching to `System.Tuple` or `ValueTuple`. The query depends on the class having settable `Item1`..`Item7` properties that EF's raw SQL materialization can bind to by name. That is probably why a custom class exists at all. Keeping the shape and changing only the identifier leaves that contract alone. The aliases are built with `nameof`, so renaming the type doesn't change the emitted column names: they are still `Item1`..`Item7`, and the generated SQL should come out identical. The comment about alias names stays accurate without edits.

The declaration, the `Composicoes` property on `Psc`, and every type argument and `nameof` in the repository query all have to change together. Any other usage needs a search. So do any EF model configuration that registers the type as keyless, and any serialization where the class name could leak out. A test should run the composition query against a prescription with at least one order row that has no matching `VW_PSS_PRD` row. It should assert that the row is kept, that `Item1` and `Item2` come through, and that the view columns come back null, the same as before.